The log type presents itself as XML-serializable and its members sit in an IXmlSerializable region, but it probably does not fully satisfy that interface yet: nothing covers schema lookup or reading. It should satisfy the interface and fail clearly if anyone tries to read a log back from XML, since only writing is meant to work.

Right now the IXmlSerializable region holds the writer, which emits only the first page of records (page index 0) for the current search and sort. The schema comes from a static GetSchema that the XmlSchemaProvider attribute names, not from the interface's instance method. Probably the interface's instance GetSchema and ReadXml are simply missing, so the type does not fully satisfy the interface. That needs confirming against the class declaration and the build.

I'll add both members and have each throw NotSupportedException. Returning null from GetSchema is the usual convention, but with XmlSchemaProvider in place that method should never be the source of the schema, so a loud failure is clearer. ReadXml can't produce a meaningful object. A log's records come from the log database through its access provider, and the XML doesn't carry that provider. A partial read would only build a misleading object. The static GetSchema probably has a different parameter list, so the new instance method should overload it rather than clash, but I need to check that. A test should pin down that both members throw NotSupportedException, and that writing still produces the first page as before.